Killing a monster in battle pays only its silver. It gives no experience, and the server's battle bonuses are not applied. The player never levels up from fighting. Also, the in-battle shop lets the fight go on behind it, so a player can be hit while browsing.

A kill should pay the monster's silver and EXP, each multiplied by the server's current bonuses. Enough EXP should raise the level and play the level_up effect. Time should stand still while the shop is open.

Right now the enemy map stores only an int of silver per enemy, and it stores 0 for a PvP enemy. _CheckWave hands that silver to AddGameMoney and the HUD and pays nothing else. To pay EXP and apply bonuses, I'll store each enemy's CMonsterEntry instead, with null for a PvP enemy. The monster kind then gives both m_iSilver and the new m_iExp, and each is scaled by the server's silver and EXP bonuses for the battle.

CMainPlayer gets an AddExp override. It loops while the EXP reaches GetLvUpExp() and the next level exists in the player level table, and it carries the rest over. If the level changed, it recalculates attributes. It always saves, and it reports whether a level was gained so the controller can attach level_up. The shop sets Time.timeScale to 0 when it opens and back to 1 in CloseHUDShop.

The pause has a side effect on tests. Any test that opens the shop now has to close it, or later frames stay frozen. The HUD test that taps the potion button, and the respawn test (where the shop opens at death), need a tap on the close area.

The new HUD test should fix the server time to 2030, when the second arena's x2 bonus applies, and start at 85 EXP. Killing a corpse, which gives 5 silver and 10 EXP, should then pay 10 silver and 20 EXP. That should reach level 2 with 5 EXP left, show the label, and attach level_up. A second part should show that HP does not fall while the shop is open and does fall after it closes.